The preview dialog hides its preview button with a single combined "no size, no move, no z-order" flag value. That value bundles three separate Win32 flags, so it cannot be checked against the documented SetWindowPos flags and cannot be reused in other combinations. The hide call should be written with the standard individual flags, and its behavior should stay exactly the same.

In WM_INITDIALOG, when m_bShowPrevBtn is false, the dialog hook calls Module1.SetWindowPos on control 1002 with SWP_HIDEWINDOW combined with SWP_NOSIZE_NOMOVE_NOZORDER, whose value is 0x0007. That number is the OR of the Win32 flags SWP_NOSIZE (0x0001), SWP_NOMOVE (0x0002) and SWP_NOZORDER (0x0004). The result is correct, but the merged name does not match any documented flag. Anyone reading it has to work out the bits by hand, and any future call that needs only one or two of these flags would need yet another merged constant.

I will replace the combined constant with the three documented flags and OR them at the call site, next to SWP_HIDEWINDOW. The value passed is still 0x0087, so the button is hidden the same way as before, with no move, resize or z-order change. I considered keeping the old name as an alias, but that would keep the opaque form alive. The combined constant probably has no other users in this file, but I should search for it before removing it. A test should confirm that the button is hidden when m_bShowPrevBtn is false and that nothing else changes.